When the Main scene is built in the player, two things are missing that the real game has. There is no tutorial manager in the room, so anything that looks up the tutorial service finds nothing. The live camera's third-person mode also has nothing to look through, so the room's third-person view has no virtual camera to drive. The scene setup should give Main a tutorial manager among its roots. It should also give the live camera a free-look virtual camera for the third-person mode, built the way the game expects, so the room behaves as it does in the game.

Right now the Main registration builds the systems, then the SmartFox wrapper, LifeClient, the apartment, its file handler and the context interaction manager. After that come the live camera rig, PetkinApi, NUXManager and finally GARRAREX.Main. There is no GARRAREX.Tutorial.TutorialManager root. The tutorial manager is about to register itself with the ServiceLocator in Awake and unregister in OnDestroy, so it only becomes a service if some object in the scene actually hosts it. I'll add it as a root right after ContextInteractionManager. That puts it ahead of LiveCamera and Main, which probably means it is awake before Main starts asking for services. The exact ordering guarantees are worth a check.

LiveCamera builds the CameraSystem2 anchor with CAM_LIVE, a CameraBase named CAM_LIVE pointing at the physical camera CAM_U_LIVE with type Live. It then adds CameraModeNothing and CameraModeThirdPerson in one loop, with Placeholder.Fill on each. That leaves the third-person mode's m_virtualCamera filled with whatever Placeholder.Fill supplies, not a real virtual camera. I need the mode to hold an actual camera object. So I'll split the loop: the nothing mode stays as it is, and the third-person mode gets special handling.

For the third-person mode I'll build a child of CAM_LIVE, CAM_V_LIVE_THIRDPERSON, and give it a CinemachineFreeLook. Under it go three children, TopRig, MiddleRig and BottomRig. Each gets a CinemachineVirtualCamera and a CinemachineComposer, so the free look's rigs each aim with a composer. Then I add the CameraSystem2.CameraVirtual component to that free-look object and set it as m_virtualCamera on the third-person mode. Only after that do I run Placeholder.Fill on the mode. Set has to come before Fill; Fill probably only fills fields that are still empty, so it leaves my reference alone. I need to confirm that, because if Fill overwrote set fields the order would have to be reversed.

I'm building the free-look hierarchy by hand rather than with the Child helper. Child creates a single component with one field set, and here I need plain Cinemachine types, several components per object, and a nested rig structure. One risk is that CinemachineFreeLook may create its own rig children on enable, which would give duplicates of my named rigs. I should check how it behaves at runtime, including whether it finds existing children by these names. The doc comment on LiveCamera should also say that the third-person mode looks through a free-look virtual camera.

Alongside this, other parts of the room setup are changing too: the Main bootstrap registers InteractionSyncManager and RewardNodeManager, LifeClient gives each avatar a name tag, and LiveAvatarContainer adds an AnimationController when none is found. A test should load the Main scene and check three things. First, the tutorial manager is resolvable from the ServiceLocator. Second, CAM_LIVE's CameraModeThirdPerson has m_virtualCamera set to the CameraVirtual on CAM_V_LIVE_THIRDPERSON. Third, that object has exactly three rig children, each with a virtual camera and a composer.